The project file code builds every folder and file path by gluing on a literal backslash. Project creation, preset verification and the copy of scenes and presets to a new project all do this. A root folder that already ends in a separator gives a doubled separator, and the paths are wrong on any platform whose separator is not a backslash. This gets in the way of running the project, scene and preset jobs offline against a temporary folder. Path building should work on any platform and with any trailing separator, and the folder layout must stay the same.

Today `VerifyPresets` builds the per-project preset folder as `projPath & "\" & DIRECTORY_NAME_DEVICE_PRESETS` and then appends the device's `PresetPath` with another literal backslash. It checks for `Preset_<nn>_<name>.nmd` files by appending `presetStr` the same way. `CreateNewProj` makes `rootpath` from `rootdir & "\" & projname`. It then creates "Project Settings", "Project Settings\Log Files", "Project Scenes", the preset folder, and one `TypeDescription_AppId_UniqueIndex` folder per device, all by string concatenation. `CopyScenesPresets` builds its source and destination folders the same way. There is even a comment warning that `rootdir` must not end with a separator if doubled separators are to be avoided. That comment shows the code depends on its caller instead of handling the case itself.

I want to drive these jobs from tests in a temp folder, and `Path.GetTempPath()` returns a path with a trailing separator. Under the current code that input gives doubled separators. On a non-Windows runtime the backslash is just a character in a file name, so the whole folder tree collapses into odd single names. The fix is to join segments with `Path.Combine`, which adds a separator only when one is missing and uses the platform's separator. For "Project Settings" and "Log Files" I use the multi-segment overload rather than a hardcoded nested string, so the backslash is gone there too. With that in place the warning comment about `rootdir` no longer applies, and I drop it. The doc comment on `DIRECTORY_NAME_DEVICE_PRESETS` also spells out the old concatenation, so I reword it to say only that the three routines join the name to the project folder.

An alternative the surrounding code suggests is concatenating with `IO.Path.DirectorySeparatorChar`. The save path in the file-system module is moving that way. That fixes the platform separator but still doubles it when the left side already ends with one, so it does not remove the trailing-separator problem. `Path.Combine` handles both, so I prefer it here. The device folder name is still built by plain concatenation of its parts with underscores, because that is a single segment, not a path join.

There are edge cases. If the second argument to `Path.Combine` is rooted, the first argument is discarded. `PresetPath` and `presetStr` are meant to be bare folder and file names, so that should not arise, but a stored `PresetPath` carrying a leading separator would now resolve differently; that stored data still needs a look. An empty `PresetPath` now yields the preset folder itself instead of that folder with a trailing backslash. On .NET Framework, `Path.Combine` can throw for invalid path characters, for example in a `TypeDescription`. Before, the error would have come from `CreateDirectory` instead, and both sit inside the existing flow. The example comments with drive letters stay as illustrations only.

Other files build the same paths. `UI_Device_Class` renames and creates preset folders under "Device Presets", and `FileSystemUtil` splits and rebuilds the save path. Both need the same treatment so that every reader and writer agrees on one layout.

A test should create a project under a temp folder whose path ends in a separator. It should then check that the project folder, the settings, log, scenes and preset folders, and the per-device preset folder exist at the combined paths. It should also check that `CopyScenesPresets` reproduces the presets and scenes under a new project folder. A preset file placed at the expected slot name should be recognised by `VerifyPresets`.